Each time chart data is set again, one click on the chart's Properties command raises the properties event more than once, and several properties dialogs open. One click should open exactly one dialog, no matter how often the data has been set.

In this file, the block that wires up ZGRAPH_Wrapper subscribes PropertiesEventHandler to PropertiesEvent with +=. That block runs each time chart data is set, so the subscriptions pile up. After several calls, one Properties click calls PropertiesEventHandler once per call made, and our own PropertiesEvent fires that many times. The caller that sets ContainerChartData has the same pattern with GoToChartProperties, so the duplicates multiply. I'm adding a -= of the same handler right before the +=. Delegate equality on target and method makes the removal work, and removing a handler that isn't there does nothing, so the first call is fine. The caller side gets the same remove-then-add.

I'm touching only the properties handler here. The mouse, zoom-mode and marker handlers still subscribe again on every call. Whether they also need de-duplication probably deserves a separate look. A test should set the chart data several times, raise one Properties request, and assert PropertiesEvent fires exactly once.